The function-limit keys are moving to a new naming scheme, but the view models still gate features on the old key names. The finder camera view, internal autofocus, finder lighting control and power monitor flags need to check the renamed keys so that their visibility stays correct.

On every refresh, this method reads FunctionLimitChecker.Current and sets four flags. AllowFinder, AllowInnerAutoFocus, AllowLighting and AllowPowerMonitor each come from IsSupported with a descriptive key: Finder, InnerAutoFocus, Lighting and PowerMonitor. The key set is being renamed to prefixed identifiers, so these references have to follow. Each key maps to exactly one new name: finder camera view, internal autofocus, finder lighting control and power monitor. I keep the call shape and the read-on-every-refresh behaviour the same, so a licence change still appears on the next refresh. I could keep the old names as aliases, but moving every caller gives one naming scheme and no duplicate keys.

The other view models change in the same sweep. Some old keys collapse together: both AxisTransform and AxisTransformFunction become the same axis-transform key. Other keys, such as PostProcessParameter and LaserFineAdjustment, keep their names. I need to confirm that each mapping means the same feature and not just a similar one. For tests, toggling each renamed key in the checker should flip only its matching Allow flag after a refresh.